The T-SQL delegate provider does not build. The same holds for the Snowflake provider that shares its pattern. For node kinds with no handler of their own, such as THROW, TRY/CATCH, UPDATETEXT, USE and WITH PARTITIONS, each hook is meant to fall through to the generic statement or compound handler. That fallthrough code, and the way the files bring in the delegate-provider attributes, is rejected by the compiler.

I want these providers to compile again. Every fallthrough hook should still end up in the inherited generic handler for its node. Derived rewriters can then override one hook and leave the others to the default behaviour.

Each fallthrough hook in this file, for example VisitThrowStatement or EnterNodeUseStatement, casts `this` to SqlDelegateProvider<TContext> and calls the matching base handler, such as VisitStat or BeforeChildrenCompound, on that casted expression. The node is upcast to SqlStat or SqlCompound. The file also brings in Zenletia.Common.Tools.DelegateProviderBase with an ordinary using directive, and the DelegateRequestAttribute and DelegateProviderRoot attributes come from there.

I see two causes. First, DelegateProviderBase is probably a type rather than a namespace, and a plain using directive cannot name a type. Only `using static` can import a type's nested members, so the attributes fail to resolve. Second, the base handlers are protected. C# only allows a protected member to be reached through a qualifier of the calling class's own type or a type derived from it. A qualifier typed as the base class is refused, so each `((SqlDelegateProvider<TContext>)this).X(...)` is an access error. The nested handler classes in the other partial file hit the same wall when they cast `owner`.

The fix is to switch the import to `using static` and call the handlers through `this` with no cast. I keep the upcast on the node argument, and in the partial files where it is missing I add it. That cast is what picks the base signature taking SqlStat or SqlCompound, rather than some other overload. I could instead add forwarding wrappers, or make the base handlers more visible. Both reach into the shared base library, and they fix a local compile error by widening an API. Dropping the qualifier cast is the smallest change that is legal.

One edge case deserves care. An existing comment warns that the cast was there so that a same-named member hiding the base one with `new` would not capture the call. The cast never affected virtual dispatch. An override of VisitStat in a derived rewriter runs either way, so behaviour stays the same today. But without the cast, a future `new` member named VisitStat, EnterNodeCompound and so on, in TSqlDelegateProvider or the nested classes, would silently take these calls. I need to check that no such hiding member exists now. That comment's advice to keep the cast also no longer matches the code and needs rewording.

The sibling partial files need the same treatment for their imports, the `owner` calls in the nested RoutineBody and SelectBody handlers, and the Snowflake table-scope hooks. In the other partial file, several attributes use VisitorRequest.Accept on what are plainly Visit hooks. Every hook in this file uses VisitorRequest.Visit for that role, so those should say Visit too, or the dispatcher will probably register them under the wrong request kind. The ExcludeFromCodeCoverage marker on the class can go as well, since these hooks are now worth covering. The now-unused using lines in that file can be trimmed as well.

A test should build a small derived provider that overrides only VisitStat and EnterNodeCompound and records calls. It should then walk a tree containing a THROW statement and a WITH PARTITIONS clause, and assert that the generic handlers receive those nodes exactly once, with the right request kind. A second case should override VisitThrowStatement itself and confirm that the generic handler is no longer reached for that node.